The indoor store's weapon-select window refers to the store weapon options by long, prefixed names such as the sword, spear, axe, bow, staff, random and "max" entries. Other code refers to the same options with a different prefix. Code written against one set of names does not match the other, so the build is blocked and the two sets cannot both stay in use. The window should use the same short member names as the rest of the project. Choosing a weapon, highlighting the selection, labelling each option and blocking a purchase when nothing is chosen must all keep working as they do now.

Right now the select window sizes its four parallel arrays (buttons, labels, textures, selection sprites) by casting eSTORE_SELECT_WEAPON.eSTORE_SELECT_MAX to byte. It binds each button by a per-weapon member such as eSTORE_SELECT_SWORD or eSTORE_SELECT_RANDOM, and it uses that same max member as the "nothing selected" sentinel. Elsewhere, the User code that picks box texture bundles switches on SELECT_WEAPON_SWORD, SELECT_WEAPON_BOW and similar names. That is two different spellings for members of one enum. Whatever the enum actually declares, at least one of these call sites cannot resolve. The fix is to settle on one naming: the bare SWORD, SPEAR, AXE, BOW, STAFF, RANDOM and MAX.

I could keep both spellings alive by adding aliases in the enum with equal values. I don't want that. It leaves three names for the same thing, and switch statements with duplicate-valued labels don't compile. A matching rename follows the pattern already used for eCOMBINATION_SKILL_INDEX, where COMBINATION_MAX_SKILL becomes MAX. It also fits the existing eSKILL_TAP_LEADER.MAX. So every reference in this window gets rewritten to the short names, with no logic touched.

The thing I have to protect is ordinal meaning, because this window leans heavily on it. The loops run ii from 0 up to (byte)MAX. The selection loop compares m_eStoreSelectWeapon against (eSTORE_SELECT_WEAPON)ii to decide which sprite to show. SelectWeapon rejects anything below SWORD or at or above MAX. The label text comes from i32BaseTextInterface + ii, so the order of members decides which text each button gets. BtnClick_Buy treats MAX <= m_eStoreSelectWeapon as "no choice made" and shows notify "268". All of this holds only if the enum keeps SWORD first, MAX last and the same order in between. The renamed declaration needs a look to confirm it keeps those values, not just new names.

Other code has to move in step. The User texture-path switches change from the SELECT_WEAPON_ prefix to the short names. Because the short names are now taken by the store enum, the weapon-type enum seems to go the other way: ItemManager's switches move from eWEAPON_TYPE.SWORD and similar to WEAPON_SWORD, WEAPON_NONE and so on. I need to search the project for any remaining eSTORE_SELECT_* and SELECT_WEAPON_* references. I also need to check for short-name uses of eWEAPON_TYPE, and for any place that converts between the two enums by value, since a swap there would compile but behave wrongly.

Edge cases are mostly about those sentinels. Open resets the selection to MAX and hides every selection sprite, so Buy right after opening must still show the notify and return. A value outside the range passed to SelectWeapon must still be ignored. The button-to-GameObject bindings ("Shop_BuyItem2_Sword" through "Shop_BuyItem2_AllRandom") pair each index with a specific prefab child. If the order shifted, the wrong button would light up or buy the wrong box.

For verification, the first bar is that the project builds with no stale enum member names left. Beyond that, a test should pin the enum's layout: SWORD is 0, the members follow in the order the UI binds them, and MAX equals the option count. It should check that SelectWeapon with each weapon activates exactly the matching sprite. It should check that SelectWeapon with MAX leaves the state unchanged, and that Buy with no selection takes the notify path. A quick in-game pass over each button's label and highlight would also catch ordering mistakes a unit test might miss.